The audit code is full of bare time literals: 86400 for a day, 3600 for an hour, and 15*86400 as the "no limit" sentinel for per-day driving and on-duty limits. They are hard to read and easy to get inconsistent. The seconds-per-day and seconds-per-hour values should come from one shared, named place, with no change in behaviour.

In this constructor, a per-day driving accumulator pair is created only when FJurisdiction.DrivingPerDay is not 15*86400, and a per-day on-duty accumulator only when OnDutyPerDay is not that value. That magic number is the "unlimited" default the jurisdiction loader assigns when a field parses to zero. If the loader and this check ever encode it differently, for example by a typo or by someone changing one side only, the accumulators would silently be built for unlimited jurisdictions, or be skipped for real ones. Both sides should express the value through the same shared TAuditGlobal.cDate constant.

I'll keep the 15* multiplier inline, not add a new sentinel constant, so this stays a pure rename that matches the loader's own 15*cDate assignments. The same substitution is needed everywhere else 86400 or 3600 appears: the loader, the speed calculations, range auditing, the day-calculator filter, and the multiday-days division. Any remaining bare literals still need a check. cDate must stay an integer 86400 so comparisons stay exact. A test should confirm that a jurisdiction with zero per-day limits adds no per-day accumulators, and one with limits adds them.